The game scripts, including the script for the finish trigger spot, still carry imports of Boo and UnityScript namespaces they do not need, plus casts and qualified calls that make simple code hard to read. They should become plain, idiomatic C# that behaves exactly as before.

In GameOverSpot, OnTriggerStay casts the collider to Component, takes transform.root, gets the child at SettingsGame.GetSelectedCarNum() - 1, and casts that to UnityEngine.Object just to read its name for comparison with carName. The casts do nothing, because Collider already exposes transform and Transform has name. The print calls are written as MonoBehaviour.print, which is redundant inside a MonoBehaviour subclass. The file also imports Boo.Lang and UnityScript.Lang without using anything from them.

I keep the logic exactly as it is: the same child index, the same countdown of timeTaken, the same check that it has dropped below zero before setting GameFinish_Script.gameFinished, and the same log strings. The other game scripts get the same cleanup. I leave their remaining UnityScript calls, such as parseInt in the stars calculation, fully qualified for a separate look while dropping that import. A test should confirm the file compiles without those namespaces and that staying in the trigger still ends the game after the timer runs out.